The foreign-language activity list screen (HyokaGaikokugoKatudoItiran) no longer fits the shared enum and navigation-event definitions that the neighbouring evaluation screens now use. It refers to business-logic IDs, cache modes, cursor-move values, title items, stock-phrase types, settings-page codes and left/right navi commands that don't match the current definitions. Its paste calls also don't match the current paste helper signature. The screen should build and behave like its siblings again. That means the same navi events should trigger its reload, paste, copy, Excel and C4th handling, and its title, cursor movement and stock phrases should be correct.

Today the screen constructs its two logic objects with BLCLSID values such as HYOKA_GAIKOKUGO_KATUDO_ITIRAN_LOGIC and SETTEI_GAIKOKUGO_KATUDO. It sets the cache mode to CACHE_USE and maps the first cursor radio button through CURSORMOVEMODE. It builds its title from TITLE_GAKKI_INFOITEMS display and input modes and forces BUNREI_USE_TYPE.USE_ALL_BUNREI. Its navi handlers switch on quateto.Common.DEFINE.NAVICOMMAND and HYOKASUB_NAVICOMMAND values. The sibling screens are moving to one vocabulary in zaltaZo.Data.Enums: BLCLSID names ending in "Logic", CACHE_MODE_TYPE.TSUCHIHYO, CURSOR_MOVE, LEFTNAVI_TYPE for title items, and LEFTNAVI_EVENT_TYPE, RIGHTNAVI_COMMON_EVENT_TYPE and RIGHTNAVI_HYOKA_EVENT_TYPE for navi commands. This file still uses the old names, so it falls out of step with the rest.

I'll move every reference onto that vocabulary rather than add aliases or keep the DEFINE constants alive. The other screens use these enums directly, and keeping a private mapping here would mean two sets of event numbers to keep in sync. The logic objects take HyokaGaikokugoKatudoItiranLogic and SetteiGaikokugoKatudoTypeLogic. The cache mode becomes TSUCHIHYO, as in the yoroku and tokubetsu-katsudo screens. The settings page code becomes GAIKOKUGO_KATUDO_TYPE, and the stock-phrase type becomes GAIKOKUGO, the same value the foreign-language yoroku screen uses. Afterwards the using lines for quateto.Common.Enums, zaltaZo.Common.Constants and zaltaZo.Common.Exceptions look unused. The unqualified enum names probably resolve through the remaining usings, but I still need to check that once it compiles.

The cursor mapping needs care, because it changes behaviour and isn't just a rename. Under the new enum, a checked first radio button maps to CURSOR_MOVE.RIGHT and otherwise to DOWN. I'll rewrite the comment to say that, because the old "down-then-right / right-then-down" wording would now be wrong. The title items become grade and term through LEFTNAVI_TYPE.GAKUNEN and GAKKI, so the unsaved-changes message names those instead of display and input modes. BunreiUserType is still assigned after the common setup, so the comment about overriding that setup stays true.

On the left navi, class change now matches LEFTNAVI_EVENT_TYPE.CLASS_CHANGE and keeps its full reinitialisation sequence. Term change matches GAKKI_CHANGE and only reloads and rebuilds the grids. On the right navi, the old commands map as follows: TUUTI_BUNREI and TUUTI_CUSTOM_BUNREI for the phrase popups, DISP_GAKKI_ALL and INPUT_TYPE (both still no-ops), RETURN, COPY_DATA, PAST_DATA, CLEAR_DATA, EXCEL, C4TH, REPLACE_TEXT, and TUUTI_BUNREI_ADD in place of ENTER_CUSTOM_BUNREI. The risk in this mapping is two commands landing on the same number. That would make one switch arm or if-block fire twice, or for the wrong button, so I'll check each value against the right navi that raises it.

PastMultiSelectedCellsOfGrid now takes a second argument. I pass null at every call site: the phrase popup, the navi paste, Ctrl+V and the context-menu "past". The other screens do the same, and this screen has nothing extra to supply. I still need to confirm that null gives the old plain-paste behaviour in the base class. Other screens in the project probably need the same migration, but that is their own work.

Tests should pin down a few things. Checking the first cursor radio button yields RIGHT and leaving it unchecked yields DOWN. Class change runs InitialaizeClassControl before InitializeLoadData, while term change only rebuilds the grids. Paste through the navi, Ctrl+V and the context menu still fills the selected cells and is still refused when the term is locked. The title shows grade and term. The stock phrase list and the settings page opened from the right navi are the foreign-language ones.